Async tests that use the loopback adapter fixture can hang or deadlock during teardown. After an awaited adapter call, the test may continue on the adapters' own completion thread, and synchronous disposal then waits for that same thread. Teardown should finish reliably no matter where the test resumed.

Right now LoopbackAdapters is only IDisposable. Dispose walks _disposables in reverse and disposes each one synchronously. The trouble is that an awaited adapter operation can resume the test's continuation on the adapters' completion worker. When the test's `using` then calls Dispose on that same thread, the disposal waits for the worker to finish, and the worker is the thread doing the waiting. The simplest fix is to also implement IAsyncDisposable. Its DisposeAsync does an `await Task.Yield()` to move off the current thread, then calls the existing Dispose. I don't change the Dispose logic itself, so synchronous callers behave as before.

The async tests then need `await using` in place of `using`. That covers the network adapter, client component, adapter console and consensus store tests. Separately, tests that replace Console's streams (LoggingTests, HostProgramTests) probably interfere with each other when they run in parallel. I'll put them in a non-parallel "console" collection. A test should pin down that each async adapter test finishes disposal without hanging.